When the busy board is refreshed with a date that carries a time of day, it shows nothing for that day, because busy intervals are compared against the full timestamp. Each refresh also leaks the labels and tooltips it replaces, and the header font is never released. Refreshing should show the correct day every time and clean up what it replaces.

Right now the interval filter keeps an entry only when `from.Date == _onDate`. If the caller passes a date with a time component, such as noon, that never matches, and the whole grid comes out empty. I will compare against `_onDate.Date` instead. I also want to drop intervals whose end comes before their start after clamping. An entry that ends before the chosen day probably clamps into an inverted range, and the `to >= from` check guards against that. Separately, `TableClear` calls `Controls.Clear()`, which detaches the labels without disposing them. Each label's `ToolTip` also lives on with nothing to release it.

So I will dispose every child of `pnlBusyness` and `pnlUsers` before clearing, working from a snapshotted list because disposing changes the collection. Each tooltip gets disposed from its label's `Disposed` event. `_headerMembersFont` gets disposed in `Dispose(disposing)`. The test should call `SetData` twice, once at midnight and once at 12:00. After each call it should assert that the previous labels are disposed and that the busy hours are unchanged. One Boris interval should fall before the day, to check that it is dropped.